The plot managers build split-mode filter descriptors through several different singletons: FilterDescriptorsFactory, SeriesDataFilterDescriptorsFactory and SeriesDataFilterConvert. Every plot type should get its descriptors from one common entry point. That way split-mode filtering behaves the same across plots and is maintained in one place.

Right now this manager checks that the document model is the spectrum kind and otherwise throws an ArgumentException. It then calls FilterDescriptorsFactory.Instance.TryCreateFilterDescriptors with the SplitModeDescriptor and a literal true. If that fails it throws NotSupportedException with the resource message. Sibling managers do the same job through SeriesDataFilterDescriptorsFactory or SeriesDataFilterConvert. So there are three parallel singletons whose behaviour can drift apart. I am routing every call site through SeriesDataFilterDescriptorFactoryManager.Instance instead. Adding a shim to each old factory would keep the split alive.

The signature stays the same: split mode descriptor, a boolean, and an out enumerable. That means each call site only swaps the receiver. The boolean's meaning varies by caller, though. Here and in similar managers it is a fixed true, described as hiding rotation speed in split mode. The polar manager derives it from the base dimension, and the trend manager names it includeOverallFilter. I still need to check that the manager reads that flag consistently for all of them. The old factory types probably need removing or redirecting too. Tests should cover that each supported split mode yields the same descriptors as before, and that an unsupported mode still makes TryCreate return false so the caller throws NotSupportedException.